The fonts folder lookup in the command forms code hands an empty, unsized buffer to the Windows shell call that writes the path. So the folder path may come back empty, cut short, or overrun the buffer. It should reliably return the full Windows fonts folder path.

Right now GetFontsFolderPath builds a StringBuilder with the default constructor and passes it to the SHGetFolderPath P/Invoke with CSIDL_FONTS (0x0014). The API expects the caller to supply a buffer of at least MAX_PATH characters and writes into it with no length argument. A default StringBuilder gives the marshaller no such guarantee, so the returned path is unreliable. The fix is to construct the builder with a capacity of 260, a local MAX_PATH constant, so the marshalled buffer matches what the API contract requires. I also update the comment to say the buffer is pre-sized.

I am deliberately leaving the missing HRESULT check alone. If the call fails, sb stays empty and the function returns an empty string, as it does today. Callers probably already cope with that, but it is worth a look. A test should confirm the returned path is non-empty, ends with the fonts directory, and is not truncated.